The conversion steps in OpusConvert (6068 through 6080, and the 5000/6000/6030 steps elsewhere) no longer resolve their names cleanly. The data access layer now brings both OPUS.General and OPUS.Main into scope, and the bare OpusBuild and Functions references are probably ambiguous or point to the wrong type. The build value these steps are tagged with also needs to move to the single build classification used from OPUS.Main. The steps should compile again and generate the same SQL they do today, so database upgrades keep working.

Each conversion method in this partial class has an OpusDB attribute. The attribute carries the step name, the DB version number, OpusAppVer.Opus51, a small ordinal, and a build value taken from an unqualified OpusBuild. Most steps here use OpusBuild.All. Convert6080SFNo uses OpusBuild.Dentist, and its summary says it runs only for the Dentist build. The method bodies build their INSERT and UPDATE text with helpers such as Functions.GetSQLDateTime, GetSQLDate, GetSQLString, NotDBNullInt and NotDBNullBoolToSQL, also unqualified.

The new SQL Server data manager class, MSSQLDM, has using directives for both OPUS.General and OPUS.Main and stores a CurrentBuild of type OpusBuild. Once both namespaces are visible together, a bare Functions or OpusBuild can probably match more than one type, or match one I don't intend. I want every reference to name exactly one type. The simplest fix is to fully qualify them at the point of use: OPUS.General.Functions for the SQL helpers and OPUS.Main.OpusBuild for the attribute argument. The other option in the code is a using alias at the top of each file. But the same pattern appears in the 5000/6000 and 6030 convert files too, and inline qualification keeps every file self-describing without per-file alias blocks.

For the build argument, I am moving every step to OPUS.Main.OpusBuild.General. For the steps tagged All this is the intended equivalent. Convert6080SFNo was Dentist and Convert6000DeleteTestPatient was Customer, and they need more care. Tagging them General changes which installations run them, unless General is treated specially. I still need to look at how the data manager compares a step's build with CurrentBuild, and whether General means "every build". The Dentist-only summary on 6080 will then no longer describe the attribute, so that comment needs revisiting alongside this.

The method bodies otherwise stay as they are. The SQL text, the transaction in 6069 and 6071, the non-transactional MSSQLDM.ExecuteSQL calls in 6070, and the @@Identity lookup are all untouched. Only the helper's namespace is spelled out. The nullable-RegDate cast noted in 6069 is outside the scope of this change. I need to sweep the other convert partials, and anything else in the project that uses bare Functions or OpusBuild, so the whole assembly compiles.

One subtle risk is that OPUS.General.Functions and whatever Functions the code previously bound to format dates or strings differently. Then the generated SQL would change silently. I should check that the qualified helpers are the same ones the code has always called.

A test should do three things. First, reflect over OpusConvert and assert that every method with OpusDB has the expected version number and now carries OPUS.Main.OpusBuild.General. Second, run the step-selection logic with CurrentBuild set to different builds and pin down which steps get chosen, especially 6000 and 6080. Third, compare the strings from GetSQLDateTime, GetSQLDate, GetSQLString and NotDBNullBoolToSQL against known expected literals, so the conversion SQL is byte-for-byte what it was.